When a message has a ToList with more than one gamer, only the first gamer gets the real packet. The rest get empty sends. Each listed gamer should receive the full message, so that targeted multi-recipient messages work as reliably as broadcasts.

The code writes the message type, the message name and msg.WritePacket into _Writer once. With a null ToList it broadcasts through LocalGamer.SendData. Otherwise it loops over msg.ToList and calls SendData once per gamer with that same writer. SendData empties the writer after sending, so every gamer after the first gets nothing. The fix is to check _Writer.BaseStream.Length before each send and, when it is zero, write the type, name and packet body again. This is simpler than capturing the bytes once and copying them back in, and it reuses the serialization path the writer already uses. The first gamer still goes through the writer filled before the loop.

The fix assumes WritePacket gives the same output each time it is called. That still needs a look for any message types whose packets have side effects. The comment above the branch should say that the packet is rewritten per gamer. A test should send to two or three gamers and check that every one receives the same complete payload.